Bulk signing of certificate-of-origin applications always ends with the message "Đã ký duyệt thành công nhiều bộ hồ sơ!", even when no application was signed, for example when every selected one has no goods. Users are told that signing succeeded when nothing changed. The lookups that turn imported country, form, import-company and origin-criteria names into IDs also treat the name as a pattern, so a partial name or one with special characters can pick the wrong entry. The message should reflect what actually happened, and names should resolve only to an exact match. The print dialogs should also release their resources after each print.

In the bulk-sign handler, each selected row in grvCO gets a signature. When the application has goods, or in the other branch when its conditions hold, its status is updated through UpdateCertificateOriginStatus. An application with no goods is skipped with `continue`. After the loop, LoadData runs and the success MessageBox appears without any condition. So if every selected row is skipped, or the signing conditions fail for all of them, the user still sees "Đã ký duyệt thành công nhiều bộ hồ sơ!". The existing comment even says so. I will keep one boolean before the loop and set it right after each UpdateCertificateOriginStatus call, in both branches. Then the final message picks between the success text and "Không có hồ sơ nào được ký duyệt!". LoadData stays where it is. The comment explains it must run after the loop because rows are read by index.

I could count the signed rows and show the number. A flag is enough to stop the false claim, though, and it keeps the message text the users already know. The same handler pattern is probably in the other signing forms, and they also need the flag so the forms behave the same.

The name-to-ID helpers build `new Regex(name.Trim())` and test it against each entry's trimmed name. The `==` comparison sits beside it. Because the pattern is unanchored, "Viet" matches "Vietnam", and the first entry in list order that contains the text wins. An empty name matches the first entry. A name with regex characters such as "." or "+" changes the meaning of the pattern. A name with an unbalanced parenthesis probably makes the Regex constructor throw. I could drop the regex and rely only on the equality check. The smaller change is to escape the name with Regex.Escape and anchor it with "^" and "$". That keeps the structure of all four helpers (country, FormCO, ImportCompany, OriginCriteria) and makes the regex agree with the equality check. The match is still case-sensitive, as the equality check already was. I am not adding case-insensitivity here. The same helpers are probably copied into other forms, and they need the same fix so that imports resolve the same way everywhere.

There are edge cases in the new lookups. An empty or whitespace-only name now matches only an entry whose trimmed name is also empty, so usually nothing matches. In that case the country helper keeps its default id of 0, and the others return 0 after the loop. Callers that treated 0 as "not found" should handle this already, but it is worth checking that none of them depended on getting the first entry. Names that differ only in surrounding whitespace still match, because both sides are trimmed.

In the print loop, each form is opened with ShowDialog so that printing happens one after another. A form shown with ShowDialog is not disposed when it closes. Printing many applications therefore leaves forms, and whatever report resources they hold, waiting for finalization. I will call Dispose right after ShowDialog returns. A `using` block would do the same, but a single call keeps the loop close to what it is now.

Tests should check these cases. A bulk sign where every selected application has no goods shows "Không có hồ sơ nào được ký duyệt!" and updates no status. A mix of rows with and without goods shows the success text. A country lookup for "Viet" against a list holding "Vietnam" returns 0, while "Vietnam" returns its ID. A name containing "." or "(" neither matches arbitrary entries nor throws. An empty name no longer returns the first entry.